The BACnet/IP binary value block is out of step with the shared block and format code. Its image lookup name is ambiguous, and when its output carries an enumeration format, the enum lookup method it sets probably no longer fits. It should build and resolve the enum label from the binary index.

Today InternalGetImage passes NameOf(BinaryValue) to GetBlockImage. Inside the Shapes.Blocks.IP namespace that bare name can probably resolve to more than one type, which the compiler rejects or may bind unexpectedly. I'll qualify it as Network.Data.Bacnet.BinaryValue, the same fix the analog value block gets. NameOf yields only the final identifier, so the image key stays "BinaryValue" and no image resources need renaming.

The port-format handler forces EnumLookupMethod.SubstituteStringValue when OutputOutput has an EnumFormat. The multi-state value block now uses EnumLookupMethod.ByMemberIndex for both BooleanFormat and EnumFormat. A binary present value is a plain index, so mapping it by member index is the right meaning here. String substitution would look up by label text. I need to check whether SubstituteStringValue still exists, and find any other callers of it. A test should confirm that assigning an EnumFormat to OutputOutput leaves LookupMethod at ByMemberIndex, that other formats are left untouched, and that the block image still loads.